ByteArrayToStructure uses generic, cryptic names: a parameter called obj and a pointer called i. This makes it hard to tell what the method fills in or what it allocates. The names should state the FADER_DESC being populated and the unmanaged buffer, with behavior unchanged.

Today ByteArrayToStructure gets the marshalled size of the FADER_DESC passed by ref. It allocates that many bytes of unmanaged memory and copies that many bytes from the start of the byte array into it. It then reads the structure back with PtrToStructure and frees the buffer. The logic is fine, but obj and i say nothing. Readers of interop code need to see at a glance which value is the structure and which is the raw buffer. I'll rename obj to faderDesc and i to ptr, and keep every call and its order exactly as it is.

This goes with similar renames elsewhere, such as char buffers that become szValue. It is purely cosmetic. Callers pass the argument by position with ref, so they probably need no edits, though I still need to check for any named-argument use. No new test is needed. Any existing round-trip of a FADER_DESC through this method should keep passing.